Reading back the result of a seal signature verification doesn't work. Parsing the JSON returned for a verification reports success, but the signature name, result code and message all come back empty. Writing the result out as JSON also produces an empty object. The matching input type's deserializer returns the wrong type entirely. Callers need the verification outcome to survive a JSON round trip so they can trust what the seal server reported.

Right now verifySesSignatureOut declares signatureName, code and message as private auto-properties. Under default settings Json.NET ignores private members. So ToJsonString emits an empty object. FromJsonString deserializes without error, copies nothing through HxUtil.PropertiesCopy, and still returns 0, which looks like a successful read. The simplest fix is to make those three properties public, in line with how other parameter classes are probably shaped. Keeping them private and adding JsonProperty attributes or custom settings would also work. But PropertiesCopy likely reflects over public properties too, so making them public fixes both halves at once. Separately, the static FromJsonString on verifySesSignatureIn deserializes into InfoVerifyIn and returns that type. That looks like a copy-paste slip. It should build and return a verifySesSignatureIn, with an empty one as the fallback on failure.

Elsewhere, VerifyTimeStamp.FromJsonString has the same gap: it deserializes into a local and never copies the values into this. It needs the same PropertiesCopy call. A test should feed verifySesSignatureOut a JSON string with signatureName, code and message. It should check that FromJsonString returns 0, then re-serialize and parse the output to confirm that code and signatureName come back with the same values. That pins down both the read and the write.